Code that talks to the LorsaRio services has no single, tested way to turn a CommonLookupOption into the key the services expect. Some keys differ from the member name, for example MaritalStatus should be sent as "Marital_Status". Wrong keys mean failed lookups.

The services know some lookup options by a Description such as "Marital_Status" or "Driver_Status", and others simply by the member name, such as "State". The rule today is that the Description wins where one exists, otherwise the name is used. Without one helper for this, each caller has to remember it, and getting it wrong is easy. I plan to add a small static class in the LorsaRio enums namespace with an AsLookupKey extension on CommonLookupOption. It will delegate to the existing GetDescriptionOrStringValue rather than reading attributes again, so the fallback behaviour lives in one place.

The enum tests already exercise EnumExtensions through PolicyTerm. I will add a fact there that pins both branches: MaritalStatus must give "Marital_Status", and State, which probably has no Description, must give "State". I will import the two types under aliases so the test can name them plainly. Whether GetDescriptionOrStringValue also honours a StringValue attribute before the name still needs a look, but these two cases cover the behaviour callers rely on.